When a new "veo" record is started from the grid menu, its generated code can clash with a code that already exists. This happens, for example, after a record has been deleted, because the next code repeats one still in use. Each new record should get a code that no existing record has.

Right now cod_veoregistro is built as "VE" plus the two-digit year and month taken from the dd/MM/yyyy date string, then "-" and the count from lc_pro_veoregistro_Data.Listar() plus one. A count does not equal the highest number in use. If a record is deleted, or if codes from earlier months use different sequence numbers, Count + 1 can produce a code that already exists. The record then collides or overwrites another one.

I keep Count + 1 as the starting point so that codes look the same as before in the normal case. I fetch the list once instead of calling Listar() again, then increment num while any existing record has the candidate code. Taking a max over the numeric suffix would mean parsing strings that may not always follow the pattern, while probing for an exact match needs no parsing. The check only looks at the local list, so two devices could still collide if they generate at the same moment. Any other place that builds these codes probably needs a look too. A test should seed codes so that Count + 1 is already taken and confirm the next free number is chosen.